Two shared helpers still throw "not implemented" when called. One gives the currency symbol for an account's currency code, and payment screens need it. The other gives a line's net value including tax, and returns and order lines need it. Any screen that reaches either helper currently crashes. Both should return real values: a blank symbol for a blank or unknown code, and a line total that respects prices entered tax-inclusive.

Today getForexSymbol and CalculateNET sit in the stub collection and throw NotImplementedException, tagged "PaymentShortcut" and "SOP_ReturnsSEL". I'll delete them there and implement them beside the other currency and tax helpers, so callers keep the same signatures. For the symbol, I query CurrencyNotes for Symbol, filtering on the current company (DatabaseHandlers.CompanyCode) and the code passed in. I take one row with LIMIT 1 and pass the result through Text, so a missing row or a blank code should come back as an empty string rather than null or an exception. I could look the symbol up through the account record the way other forex helpers might, but the argument is named acctCode and matched straight against ccode, so I treat it as the currency code.

For the net value I reuse CalculateGross, which already applies the discount, and CalculateTax, which already carries the tax-inclusive rule. When the value flag says the price already includes tax, the gross is the net value with tax, so I return it unchanged. Otherwise I add the tax worked out with the inclusive flag false. That avoids duplicating the tax arithmetic. CalculateNET applies no rounding of its own beyond what those two helpers do. Tests should pin down that the inclusive case returns just the gross, that the exclusive case returns gross plus tax, and that an unknown currency gives "".